When the main menu opens after a season, the player should go back to the tier they were in before the season. The pending "tier before season" value must then be cleared, so the restore does not fire again or leave a wrong value behind.

Right now the coroutine in MainMenuScreenScript copies RegionDataManager.Instance.TIER_BEFORE_SEASON into a local when it is above zero. It sets the field to 0 and only then calls ChangeCurRegion with the saved tier. So while ChangeCurRegion runs, the manager already sees the field as cleared. If ChangeCurRegion reads TIER_BEFORE_SEASON to tell a return-from-season switch from a normal one, it takes the wrong path. If it writes the field, the value it leaves behind stays after the menu finishes. I still need to read ChangeCurRegion to confirm which case applies.

I will call ChangeCurRegion while the field still holds the tier, and clear the field after the call. The clear happens every time, not only inside the branch. That way zero or negative values are also left at 0, and anything set during the switch is cleaned up too. A test should pin down three things: with a positive stored tier, ChangeCurRegion gets that tier while the field still holds it; the field is 0 when the coroutine ends; and with a stored value of 0 no region change happens.